The player-posture render smoke no longer builds. It calls per-profile helpers and a world-priming routine that don't exist in this file. It reads the own-camera eye through an accessor that is gone. It names block types (Brick, Wood, Lava, Planks) that no longer match the current block set. I want it compiling and running again with the same coverage: real-input crouch and sit checks for each local player, observer-camera renders compared against LAN-received avatars, low-seat shoe checks over several support blocks, and chair hints. Until then, posture and LAN-avatar regressions go unnoticed.

Right now the posture smoke body assumes a toolbox that isn't there. It calls Prime on both simulations, Prime and Step per slot, RenderWorld, VisibleFigureBounds, RoundTrip and VisibleHudTextOverHudBackground, and none of them is defined in this file. The own-camera check goes through FirstPersonWorldEye, while the local-camera API the rest of the harness uses is LocalCamera/SetLocalCamera/AimLocalCamera. The low-seat loop iterates BlockType.Brick, Wood and Lava, and the chair cell is reset to Planks. I'll confirm against the enum, but the names I expect to use are Bricks, OakLog, Gloeiblok (a glowing block) and Stoel (the chair).

The world setup goes into a static Prime(Simulation), because host and guest must be primed identically so their meshes can be compared vertex by vertex. It clears dialogs, helpers, entities, particles, docked boats and all vehicles. It forces clear weather and locks it, sets noon, and switches on the essentials HUD without the controls hint. It then builds a flat yard over 184..290 in X and Z: stone below Y 40, air from 40 up, and a chair at 200,40,200. The parking spot at 270,270 falls inside that square.

The per-slot helpers need host, guest, observer, renderer, profile, chair, meshField and the snapshot reflection handles. Those all live in the per-profile scope, so local functions there fit better than passing a dozen parameters to statics. One subtlety is the name Prime. Inside that block, the local Prime(int) hides the method name, so Prime(slot) reaches the local aimer. The earlier Prime(host)/Prime(guest) calls sit in the outer scope and still bind to the static one. Step clears HotbarSet to -1 so a pose step never changes the selected slot, and it feeds the real StepLocalPlayer with a Settings instance created next to the simulations. RenderWorld temporarily installs the observer as the viewer's local camera and restores the original in a finally, so a throwing render can't leave a player looking through the wrong camera. It renders two passes with cloud time pinned at 40 for determinism, then slices the avatar vertices out of the mesh list using LastPlayerAvatarVertexStart and LastPlayerAvatarVertexCount.

VisibleFigureBounds projects those vertices with the observer's view times projection at the profile's aspect ratio and pads the result by max(15, height/35) pixels. An empty mesh returns SdRect.Empty, so a missing avatar fails the later comparison cleanly instead of producing infinities. RoundTrip builds the host's LAN snapshot and replaces the entry for peer slot 1 and the given local slot with one facing the requested yaw. It writes and reads that snapshot through the real wire methods and loads the result into guest.RemotePlayers. That way the LAN mesh reflects what actually survives serialisation, including the Crouching and Sitting flags. VisibleHudTextOverHudBackground is a thin adapter that builds a frame of the profile's size and forwards to the existing check.

Swapping lava for a glowing block keeps the point of that loop, which is that the shoes rest on Y 40 over an unusual block. Water stays as the fluid case. Resetting the cell to the chair rather than planks matters because the hint checks afterwards need a real seat there.

The smoke is its own test. Once it builds, it should still show the own camera matching body.Eye at the real eye height, and crouch and sit flags matching the input for every slot. Low-seat LAN shoes should sit within .015 of 40 for each support block, and the chair hint should beat the boat nine units away. I'll rerun it across the profiles to make sure none of these checks regress.